When a non-Pro user sends a settings update that turns on a Pro setting alongside ordinary changes such as the root folder or maxQuality, the request is refused but the ordinary changes are applied anyway. A refused request should leave all settings untouched.

Right now the settings handler parses the JSON body and first applies the "root" change and the "maxQuality" flag to `_options`, plus anything else that sits ahead of the Pro check. Only after that does it check `!IsPro && RequestsProSetting(root)` and return `NeedsPro()`. So the client gets a refusal while part of its request has already taken effect, and it has no way to tell which part. The fix is to move that same check up so it runs right after `doc.RootElement` is read, before any property is applied. It is a reorder only. `RequestsProSetting` reads the JSON root, not `_options`, so it probably doesn't depend on anything applied before it. That is still worth confirming.

I could instead snapshot `_options` and roll back on refusal. But rejecting up front is simpler, and it also avoids side effects that a root change might trigger, such as reloading the store. Pro users and requests without Pro settings should behave as before. A test should send a non-Pro request containing a new root, `maxQuality`, and a Pro setting. It should assert the `NeedsPro` response and that root and MaxQuality are unchanged. It should also check that the same request without the Pro setting still applies both.